When building a new empty KR data structure fails in the Dimitra step, the operation quietly returns with no error recorded, so the caller thinks it succeeded. Likewise, if the finishing scripts run after adjusting the data structures report errors, the process still goes on to write the current database version. Both failures should be reported and should stop the process.

Right now the code runs DiensteService.Dimitra.Execute() and goes into the import block only when the result is DimitraErrorCode.NoError and bdParams.Ordnungsbegriffe is not empty. Any other Dimitra result drops out of the condition without touching resultService. The comment even says so: a failure is skipped with no error entry. The caller then sees a clean result even though DestinationPath may hold nothing usable. I'll split the condition. A non-NoError result adds error 04542 through ErrorHelper.Add, with "Path" and the destination path as its arguments. The empty-list case stays a silent skip through an else-if, because having nothing to import is not a failure. I'll update the comment to say this. I should check that 04542 is the right message for a path or structure failure.

Further down, AnlRunFinishScripts writes its problems into resultService, but AnlWriteDBVersion runs no matter what. That can stamp a current DB version on a structure whose scripts failed. I'll add a check of resultService.NoError() after the scripts and return early if it fails. This matches how the other steps probably exit. Tests should cover three cases: a Dimitra failure gives the error entry, an empty list gives no error, and failing finish scripts leave the version unwritten.